The risk profiles window's code-behind still reaches its view model, the exception logger and the start-up status through old, unclear names on the shared stores. The rest of the application is moving to descriptive names for these shared pieces, and this window has to follow. Otherwise it stops building, or it binds and calls into something other than the profiles view model that the rest of the code now uses. The window must behave exactly as before: the same binding, rule toggling, profile loading on double click, start-up trigger and parameter-change tracking.

Today every handler in this window goes through `NorenStores.NS_Profiles`. The constructor makes it the `DataContext` and hands it the window through `SetMainWindow`. The row double click calls `CommandM_ActivateControls`. The first-column click and the rules double click flip `SelectedRule.bCheck` and then call `CommandM_InitiateToggling_AC`. The validation handlers set or clear `OnParamValueChange`. The dock-window invoke override calls `OnPageTrigger_PLM` only while `NorenStores.AppStatus_E` equals `NorenConstants.AppStatus.StartUp`. The catch block logs through `UFT_Helper.WriteException`.

None of these names fit the naming the shared code is moving to. The limits windows already use `NorenStores.redLimitsViewModel` with readable method names, and view models now raise `RaisePropertyChanged`. The profiles view model class, `RedProfilesViewModel`, now holds the members this window needs: `SetMainWindow`, `OnPageTrigger_PLM`, `CommandM_ActivateControls`, `SelectedRule` and `OnParamValueChange`. So the window should reach it as `NorenStores.redProfilesViewModel`, check `NorenStores.AppStatus`, and log with `UFT_Helper.LogException`.

I could leave forwarding aliases under the old names on the stores and helper. I would rather not. That keeps two names for one object, and the point of this work is to get rid of the unclear ones. A straight rename in each call site keeps the code-behind readable and lets the compiler find anything I miss. It also means the matching declarations still need a look in the stores class, the status field and the helper. That covers `redProfilesViewModel`, `AppStatus` and `LogException`, so that each exists under the new name and nothing else still uses the old one. I also need to confirm that `CommandM_InitiateToggling_AC` is really on the view model, since this window calls it directly.

The behaviour has to stay identical, so I keep the order and guards as they are. The flag is still flipped before the toggling command runs, because the command reads the new state. The first-column check still uses `ActualVisibleIndex == 0` together with a non-null `SelectedRule`. The parameter-change flag is still set only when `e.IsValid` is true, and the rejected-entry handler still clears it. The start-up guard still compares against `StartUp` only, so reopening the window later does not ask for the profiles again. The comment on the binding source stays correct, because the profiles view model is still the `DataContext` that the rules grid's `SelectedRule` binds to.

A test should pin down the following. After construction the window's `DataContext` is the same instance as `NorenStores.redProfilesViewModel`. Invoking the dock window while the status is `StartUp` triggers the profile and rule requests, and invoking it in any other status does not. A double click on a rule inverts that rule's `bCheck` once. A valid edit sets `OnParamValueChange` to true, and a rejected edit sets it back to false. A clean build of the whole solution is the other half, since it shows no caller still uses `NS_Profiles`, `AppStatus_E` or `WriteException`.